When the player is revived, they are sometimes placed right in front of an obstacle or further back than needed, because the clear-spot search checks places other than where the player actually ends up. A revived player should return just clear of the nearest obstacle ahead.

In the revive retreat loop, each pass casts a 2-unit ray forward on the HitPlayer layer, looking for a clear spot. The ray starts at vpPosition plus reverseBack times retreatLength. But vpPosition itself also moves by Vector3.back on every pass, and relivePosition is taken from vpPosition. So the point being tested runs ahead of the real position by an ever larger offset, and it also moves along reverseBack while the player moves along Vector3.back, which probably differ when the view is rotated. The spot that tests clear is therefore not the spot the player is placed at.

I'll make the probe and the placement share one point. The ray starts from vpPosition (still raised by lastDeadPosition.y), and each step moves vpPosition by reverseBack. Then whatever passes the check is exactly relivePosition. Dropping the retreatLength term, rather than the per-step move, keeps d_runnedLength decrementing once per metre moved, and the loop is still capped at 10 steps. A test should put an obstacle 9 metres behind the death point, revive, and check that the gap to its attack box falls between 2 and 3 units.